Alignment sometimes behaves badly in two ways. Cameras whose expected X positions differ only by rounding noise can be ordered inconsistently, even though such positions are supposed to count as equal. If any alignment coordinate's top camera has no stage-angle calibration, the run dies with an unclear null failure. Sorting should treat near-equal X positions as equal in both directions, and a missing calibration should fail with a clear alignment error.

The sort comparator computes `diff = expPosa.X - expPosb.X` and checks `diff > 0` before the 1e-10 tolerance. A tiny positive difference therefore returns 1, but the same pair compared the other way gives a tiny negative difference, which falls inside the tolerance and returns 0. That breaks the comparer contract and goes against the comment above it, so the sort order can come out different from run to run. I'll check the tolerance first, return 0 when `Math.Abs(diff) < 1e-10`, and only then decide between 1 and -1. Another comparator in the alignment services uses the same `s > 0 ? ...` shape and needs the same reordering.

For the average lens ratio, `cammeraCalibrationResults` is a lazy `Select` over `CalibrationResultHelper.GetResult`. That helper probably returns null when no matching `CameraStageAngleCalibrationResult` exists, so `Average(r => r.LensRatio)` throws a NullReferenceException. I'll materialize the list with `ToList()` so the lookups run only once, then throw `AlignmentServiceException` with a message saying an alignment camera angle is not calibrated if any entry is null. I prefer failing the whole run over silently skipping uncalibrated cameras, because averaging over a subset would skew the ratio. Tests should cover two X values within 1e-10 comparing as 0 in both orders, and a missing calibration raising the alignment exception rather than a null reference.